The resource tests create and configure NX0015 resources with the raw literal -44 as the resource type ID. A reader cannot tell what -44 means, and nothing links it to the system type it stands for. The tests should refer to the NX0015 system type by its named value. That makes them readable and keeps them correct if the ID ever moves.

In this test file, the NX0015 resource type appears as the magic number -44 in three places. The first is the `CrearRecurso` call. The second is the assertion on `recurso.IDTipoRecurso`. The third is the `REC_Recurso` initializer inside the MAC loop, where two resources share an IP. The `NX0015` configuration class sits right next to each of these literals, but the type ID is given only as a bare integer. `REC_TipoRecurso.EnumTipoSistema` already names the system types. I plan to cast `EnumTipoSistema.NX0015` to `int` at each site. I'm assuming its value is -44, and I should confirm that so the tests keep exactly the meaning they have now. The same cleanup is happening in the worker tests, which use `PREA_TipoHora.EnumTipoSistema.HoraNormal` for their -1, so this follows the same pattern.

I am keeping the cast rather than changing the parameter types. `CrearRecurso` and `IDTipoRecurso` take `int`, so the cast is the smallest edit and stays within the tests. I'll leave the -1 values alone for now. One is the last argument to `CrearRecurso` and the other is the expected `IDTipoEstadoRecurso`. They are probably state or user IDs rather than resource types, and I'd want to confirm what they mean before naming them. The assertions don't change in behavior: the tests still check the stored type ID, the single history state, the IP validation message, and the duplicate-IP validation.